The entity records in the Lanlero.Entities namespace, such as Deputy and its collection, still inherit from the base record and collection types under Lanlero.BusinessLayer. Their column attributes also still point at the DbField attribute under the bare Lanlero namespace. The entity classes should depend only on their own Entities namespace, so the entity layer can be built and referenced without the business layer behind it. Column mapping, change tracking and null flags must behave exactly as they do now. Every generated entity file needs the same treatment.

Today Deputy derives from Lanlero.BusinessLayer.EntityItem, and DeputyCollection derives from Lanlero.BusinessLayer.EntityCollection<Deputy>. Each mapped property carries a Lanlero.DbField attribute with the column name and flags. The flags include IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint and Length. The class lives in Lanlero.Entities, yet its base types and its attribute come from two other namespaces. That coupling is the problem: an entity cannot be compiled without the business layer, even though the entity only needs the base tracking class and the attribute.

The base item, the collection and the attribute are meant to live in Lanlero.Entities alongside the records. So I point the base class, the collection base and every attribute at Lanlero.Entities.EntityItem, Lanlero.Entities.EntityCollection<T> and Lanlero.Entities.DbField. I keep the names fully qualified, as the file already does. I could drop the qualifier, since the file sits inside namespace Lanlero.Entities, but these files look generated and use full names everywhere. Staying consistent keeps the output regular and avoids ambiguity if a using directive pulls in the old types while both still exist. A global using alias, or keeping the old types as shims, would hide the dependency rather than remove it.

Nothing else in the record changes. The backing fields, the Changed flags and their reset methods, the nullable handling for DepTo, Deleted and DeletedBy, and the RecId quirk all stay as they are. RecId is a Guid, so its nullness lives only in a flag, and callers must check IsRecIdNull rather than compare with Guid.Empty. The attribute arguments are copied as-is. That includes Inserted, which carries no IsRequired or IsNullable flag, and ModuleId, with Length = 50 and IsConstraint. Any code that reads these attributes by reflection will probably look them up by type. If that code still references the old Lanlero.DbField type, it would silently find no columns. I need to check that reader and move it to the new type in the same step.

The other entity files must get the identical edit: Escalation, GroupCategory, the file record with FileId, FileHash and the lock fields, and the rest. They have the same shape. The file record is indented differently and uses int and Nullable<int>, but only the attribute qualifier changes. Every class that derives from the old base and every attribute usage has to move together, because a mix of old and new base types would break any code that treats entities uniformly. The EntityItem, EntityCollection and DbField types themselves need to exist in Lanlero.Entities with the same members and named properties. Otherwise these attribute arguments will not compile. I also need to check for callers elsewhere that cast entities to Lanlero.BusinessLayer.EntityItem.

Serialization needs a look too. The classes are [Serializable], and the base type's full name is part of the binary serialization stream. Any persisted binary data that holds the old base type name may not deserialize after the move. I should confirm whether anything stores such data.

A test should reflect over Deputy and DeputyCollection. It should assert that their base types are in Lanlero.Entities. It should also assert that every public mapped property carries the Lanlero.Entities.DbField attribute with the same column name and flags as before, for example that DepId is still marked as primary key, identity and required. A round trip should then prove that change tracking and null flags still behave: set a property, load or save through the data layer, and check that only changed columns are written.